The display window's zoom reset (back to 1:1) and its fit-zoom loop change the zoom ratio but do not seem to go through the full background refresh. The background can then get out of step with the new ratio. Every zoom change in the window should leave the background drawn at the current ratio, so what the user sees matches the zoom value shown in the status bar.

Right now the reset path runs only when BackGroungControls_Ratio is not within 0.00000001 of 1. It sets the ratio to 1, calls ApplyZoomRatio, and writes the ratio to the ZOOMRATIO status item with 4 significant decimals. The fit path calls RefreshSelection(3, False), hides ChildForm and sets the ratio. It then loops: each pass it exits if the new ratio is not larger than previousRatio, otherwise it sets the ratio, calls ApplyZoomRatio again, marks DataModified and counts attempts. My reading is that ApplyZoomRatio probably handles only part of what a ratio change needs. The routine that redraws the background at the current ratio is UpdateBackground, so these call sites should call it instead.

I prefer swapping the call over calling both routines. Calling both would do the work twice on every pass of the fit loop, and that loop can run several times. I still need to check that UpdateBackground covers whatever ApplyZoomRatio did for the controls. I also need to find any other callers of ApplyZoomRatio in the project and decide whether they move too. The label logic that hides both zoom labels at 1:1 stays as it is. A test should confirm that after a reset the background is drawn at ratio 1 and the label reads 1, and that after the fit loop ends the background matches the final ratio.